When encrypting or decrypting a file fails partway, the file streams stay open. After a failed encryption, or a decryption of a damaged or wrongly keyed file, the input and output files remain locked until the process exits, so they cannot be deleted, retried or overwritten. Both methods should always release their files, and a decryption error should still reach the caller.

In EncryptFile, fsCrypt is declared inside the try block, so the bare catch cannot reach it. The catch only shows the "An error occurred while encrypting!" box and leaves the output file open. I'll declare fsCrypt as null before the try, assign it inside, and close it in the catch when it isn't null. That covers a failure after the FileStream is created. If the constructor itself throws, there is nothing to close. The rest of the body probably already closes the streams on success, but I still need to check that.

The decrypting method has no catch. If the CryptoStream read throws, for example on bad padding, fsOut and fsCrypt are never closed. I'll wrap the read loop in try/finally and close fsOut and fsCrypt in the finally. I'm not adding a catch, because the caller should still see the exception. cs.Close() stays inside the try, since flushing the final block can throw too. If it throws, the finally still releases both files. A test should decrypt a corrupt file, expect the exception, and then confirm that both files can be deleted.